Our download processes pass service lifestyle options the proxy layer no longer offers. Singleton, PerThread, PerCall, PerInstance and ServiceProcess are gone. The sync processes need to build again against the updated proxy library while keeping the same service sharing, one process at a time.

This process hands ServiceLifeStyle.Singleton to its base constructor, and the shared base class defaults to Singleton as well. Other processes use PerThread, PerCall, PerInstance or ServiceProcess. The updated proxy library seems to have collapsed these into two values: Reuse, which keeps one service for the instance, and Recreate, which builds a fresh one per call. Here Singleton maps to Reuse. The only process that used PerCall maps to Recreate, because it really does rely on a new service each call. I map each old value to whichever of the two matches its intent rather than picking one value for everything.

The library change also seems to add its own EntityType, which would clash with the DataContracts one now that namespaces move. I'll add an EntityType alias pointing to the DataContracts type so the existing references still resolve. Tests should check that this process shares one service instance across calls, and that the Recreate process still gets a fresh service each time.